During scene setup, the menu templates for straight track, curve, switch and buffer stop get their diagram image silently filled with their set's plain black picture whenever it is empty. Setup should leave these template images as they are, so that an empty image stays empty.

Right now, after `speicher` is activated, setup loops over the four names `SchieneGeradeMenue`, `SchieneBogenMenue`, `SchieneWeicheMenue` and `SchienePrellbockMenue`. For each one it looks up the template under `vorlagen`. If that template's `Image.sprite` is null, it copies in `BildSchwarz` from the matching `Bilderauswahl` under `speicher`. So setup decides on a starting picture for the templates that they did not ask for. Whatever later fills the diagram image probably cannot tell this preset from a real choice. The lookup also assumes that `speicher` has a child with each name. If one is missing, the chained `Find(...).GetComponent` fails.

I'll drop the whole loop rather than switch it to another sprite. Setup should not be choosing a picture for these templates at all. Everything else stays as it is. The earlier loop that gives each `Bilderauswahl` image under `speicher` its `BildSchwarz` when empty still runs, and `EmptySchiene` still gets its `Schienenabbild`. A test should check two things after setup: the four templates keep a null sprite if they started with one, and an existing sprite is left unchanged.